Across the character, buff/debuff, weapon, projectile and guide classes, parameter and local names carry meaningless numeric suffixes or placeholders, such as ownerChar1, destColor1, damagePerSec1, char0 and @base. A local called delta holds an alpha value. This makes the code hard to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In Debuff_Ice, Init takes a parameter named ownerChar1 only so it doesn't collide with the ownerChar field. The alpha code, which appears in three places, uses a float called delta and a Color called destColor1. Two of those places set delta to a fixed 0.7F. The third sets it to 0.7F * timeRemain / 0.5f as the effect fades out. "delta" suggests a change amount, but the value is the material's target alpha. I'll rename the parameter to owner and the Color local to effectColor. Where the alpha is fixed I'll write 0.7F straight into effectColor.a and drop the throwaway float. In the fade branch I'll keep the float and call it alpha. I'm not pulling the repeated block into a helper; this pass is naming only.

The same convention applies in the other classes. Where renaming the parameter would shadow a field, such as damagePerSec, speedUp, gameObj, owner and attacker, I'll assign through this.field. In the Add*Buff methods I'll use names like speedUpValue so they don't shadow fields. Callers pass arguments by position, so renaming parameters doesn't affect them, but any named arguments still need a look. Tests should confirm that alpha stays at 0.7 while the effect is active, fades in proportion to timeRemain once it drops to 0.5 or below, and that the fields receive the passed values.